The hotfix code for picking up a shell no longer builds against the updated Zion SDK. The SDK has renamed the "request succeeded" network code, the gaze types for the left and right hands, and the way the Teleport type is reached. Bring this file in line with the new names so that a successful pick still plays its sound and tip, and the shell still flies to the hand that clicked.

At the moment the pick response callback checks `errorCode == NetworkErrorCode.OK` before playing the pick sound and the first-pick tip. It then compares the gaze type against `GazeType.LeftController` and `GazeType.RightController` to decide whether `PickShellManager` sends the shell to the left hand, the right hand, or the headset. The file also has `using Teleport;` as if Teleport were a namespace. In the updated SDK the success code is `OP_DONE`. The other files that change alongside this one make the same swap, including one that used `SUCCESS`. The hand gaze values are now `LeftHand` and `RightHand`, and Teleport is a type, so its nested members need `using static Teleport;`.

This is a pure rename. I am keeping the branch structure and behaviour exactly as they are and only mapping each old name to its new one. The mapping has to be right: `OP_DONE` must mean the same success outcome that `OK` meant, or every pick will silently skip the feedback. Likewise `LeftHand` must be the left-click gaze, or the shell will fly to the wrong hand. A test should confirm that a successful response plays the pick feedback and that left, right and other gaze types each reach their intended target. I still need to check that nothing else in this file refers to Teleport members in a way that the static import changes.